The interop wrappers in VALNODEXImageProcessingCoreInterop pass COM-side flag and type enums straight to the Leadtools command objects. They also hand the Leadtools enums straight back. Since the wrapper enums are now their own types, these assignments no longer compile. The wrappers should convert values in both directions so the COM interfaces keep working with the same flag values.

Today the FrequencyFilterCommand wrapper hands `flags` directly to the Leadtools.ImageProcessing.Core.FrequencyFilterCommand constructor. Its Flags property returns and assigns `_theObject.Flags` with no conversion. That only works while the interface's FrequencyFilterCommandFlags and the Leadtools enum are the same type. With the interop namespace defining its own FrequencyFilterCommandFlags, the compiler rejects the implicit conversion. I cast explicitly in the constructor and in the setter to the Leadtools type, and in the getter back to VALNODEXImageProcessingCoreInterop.FrequencyFilterCommandFlags. A plain enum cast keeps the underlying numeric value, so combined bit flags pass through unchanged. That assumes the two enums use identical member values, which I still need to check against the definitions.

The same fix applies to the FFT, FourierTransformDisplay, MultiscaleEnhancement (flags and type), SearchRegistrationMarks type, DeskewCheck, DigitalSubtract and GetLinearVoiLookupTable wrappers. A test should set each flag combination through the interface and read it back unchanged. It should also confirm the inner command's Flags carries the expected Leadtools value.